The table definitions for tblInstcode describe each column's role with bare numbers: 4 for the primary-key id and 1 for an ordinary stored column. Someone reading or changing the code cannot tell what those numbers mean without looking into the data layer. Sibling table classes such as tblHistory, tblWASActivation, tblWASRequest and tblToAcknowledge are being brought into line as well. The Instcode definition should say in readable, consistent terms which column is the key and which are plain database fields, and it must persist exactly as it does now.

Today the Instcodes constructor sets FieldDefs.Tablename to "tblInstcode" and registers eight fields through FieldDefs.add. The third argument is a magic number. It is 4 for idInstcode, which is also the only column passed false as its fourth argument, and 1 for the other seven: idxWASRequest, Code, Instcode, Created, CreatedBy, Modified and ModifiedBy. From how it is used, 4 probably marks the database key id and 1 a normal database column. SWBaseConstants already supplies the type codes INTEGER, VARCHAR and DATE, so it is the natural place for named field-kind values. I plan to use FT_DBKEYID for the key and FT_DATABASE for the rest. I have to confirm that those constants exist in SWBaseConstants and equal 4 and 1. If they differ, this stops being a rename and silently changes how the key and the other columns are handled.

I am not choosing other field kinds or changing any column type, nullability flag or VARCHAR length (50 for Instcode, 40 for CreatedBy and ModifiedBy). The job is only to make intent readable. The same substitution is going into the sibling table classes, so they all read alike. The History one also swaps a raw 133 type for DATE, but Instcodes has no such raw type code. A test should build Instcodes and check that the field definitions still report the key flag for idInstcode only and the plain database flag for the others. It should also confirm that insert and update through the base class behave exactly as before.